The text-information metadata code still depends on the old PFCAMCore assembly for its part-metadata parameter type, although that type now lives in CAMData. We want GalviLia's metadata handling to depend on CAMData instead, so PFCAMCore can be dropped from this code without changing behaviour.

MetaData holds its parameter in a property typed PFCAMCore.PartMetaData.MDParameter, and its main constructor takes the same type. When the parameter is null, nothing is set, and InitialValue and InDrawing are ignored. The code that fills the metadata dictionary builds MetaData from a new PFCAMCore MDParameter with Code set to KeyDico. It then sets Pattern from Libelle. The same type lives at CAMData.Data.PartMetaData.MDParameter, so I change the property, the constructor signature and that call site to use the CAMData type. I also remove the now-unused using PFCAMCore from the dictionary file.

A type alias or a shim would keep the old dependency alive, so I qualify the new type in full, as the old code did. The serialization helper in GalviLia.Tools.Serialization needs using CAMData.Data.Serialization. Probably other places that build or read MDParameter, and any XML serialization of MetaData, still need a look, since the namespace of the serialized type changes. A test should check that a MetaData built with a CAMData MDParameter keeps Code, Pattern and Value. It should also check that a null parameter still leaves everything unset.